Printing or exporting a graph that is set to the individual layout mode does not work. The graph view's Draw assumes there is one shared graph, and in individual mode there is none. A graph in individual mode should print with every plot visible, each in its own equal part of the page, the same way a shared graph prints.

Right now Draw switches the model to black on white and sets a caption on _scatterGraph. Then it draws _scatterGraph into the bounds and restores the colours. Its own summary admits it relies on a shared graph existing, and that graph doesn't exist in individual mode, where the view keeps _scatterGraphsForIndividualLayout instead. I'll use whichever set applies. That is the single _scatterGraph when it is present, and the individual list otherwise. Each graph gets bounds.Width divided by the count, offset by its index, at full height. Each one gets the caption, and afterwards each caption is hidden again, since that reset has to cover every graph. The colour swap stays on TheGraph and is still done once.

The test puts the acceleration graph in Individual mode and waits until every plot has points. It draws into a 900 by 300 bitmap. Then it checks that plot i's colour appears somewhere in the 300-pixel-wide columns starting at 300·i. That shows each plot lands in its own share and not all in one place.